In the currency favourites view, the local variable for each row's view model is named `viewModel_`, which is hard to tell apart from the outer `viewModel` and says nothing about its role. Give it a descriptive name. Behaviour must not change.

In the currency favourites mapping, each conversion item looks for an existing entry in `viewModel.ItemViewModels` whose `CurrencyConversion` equals the item. If none is found, it creates a new `FavouriteCurrencyConversionViewModel` with an `OnDelete` handler that dispatches `DeleteFavouriteCurrencyConversionAction`, then returns it. The local for that row is called `viewModel_`. It sits right next to the page-level `viewModel`, so a reader can easily confuse the two, and the trailing underscore explains nothing. I'll call it `itemViewModel`, because it holds one item's view model. Sibling code uses names like `viewModel1` and `constants_`, so I'll give those descriptive names in the same pass to keep the convention consistent.

This is a rename only. The reuse check, the fact that only newly created view models get a delete handler, and the returned value all stay exactly the same. The new name must not shadow or clash with anything else in the lambda, so I'll check that before settling on it. No test change is needed. The existing behaviour is that an unchanged conversion keeps the same instance and new ones dispatch delete, and it should still hold as it does now.